In the payment dialog, correcting an over-entered amount updates the payment but leaves the displayed paying amount and the over-paid label stale. Validation also crashes if no payment type is selected. When an invoice has neither a customer nor a provider, the over-paid option is still forced to go to the employee. Fix these so the dialog stays consistent and does not throw.

When the entered amount exceeds what the payment type allows, the code resets Payment.Amount to total - paid. It then notifies only Payment and returns. Anything bound to PayingAmount or labelOverPaid keeps the old numbers, so the user sees an over-paid warning for an amount that no longer exists. I'll raise change notifications for PayingAmount and labelOverPaid right after the Payment notification, before the return. Pushing one notification per dependent property matches how the rest of the view model already works and avoids restructuring the properties.

The two store-credit and card-balance checks dereference selectedType.Data.AssoTo with no guard. If validation runs before a type is picked, this throws a null reference. Guarding selectedType alongside the AssoTo check skips those balance limits when nothing is selected, which I think is the right behaviour. Data itself is still dereferenced unguarded.

In the over-paid default, the else branch currently assigns ToEmployee whenever there is no customer. I'll narrow it so ToEmployee is chosen only when Invoice.Provider is present, and the existing selection stays untouched otherwise. Tests should cover the corrected amount refreshing both displays, validation with a null selectedType, and an invoice with no customer and no provider.